The solution-part parsers state their parse order as bare numbers like 0, 1, 2 and 3, and the fallback location type as the literal "1". Readers cannot tell what each number means. Each value should say what the parser depends on, and parsing order must not change.

The master-properties parser returns 2 from Dependencies. The number means it has to run after the database data items are parsed, because it reads the source definition from masterPropertySourceDefinitionDataItem.AbsoluteFilePath. Nothing in the code says that. I'm adding a shared set of named dependency levels and using them across all the parsers, so this one returns DependsOnDatabaseDataItems. Replacing the literal in just one file would leave the others hard to read, so I'm doing them all at once. While I'm here, I'll rename the loaded collection to masterPropertySourceDefinitions, since Load returns a sequence that the loop iterates.

Each named level has to keep the exact number it replaces: 2 for both the database and XML data-item dependents, 3 for the solution-root dependent, 1 for the shortcut dependents, 0 for None. Otherwise the scheduler's order shifts. Other files need a using for the new namespace, and this file probably does too, so I'll check that. A test should confirm that the resulting parse order is the same as before.